In the crumb bar control, the hit-testing code and the OnPaint method each declare a local integer named Width. It is used as a running horizontal offset, and it hides the control's own Width property. This makes the layout code misleading and easy to get wrong when someone later needs the real control width. Clean this up so the offset's purpose is obvious. Keep item placement, hit-testing and drawing behaving exactly as they do now.

Both the mouse handler and OnPaint walk this.Items left to right. Each builds a rectangle of NavItem.Width by 24 at a running x offset and then advances the offset by the item's width. That offset is a local called Width, and the existing comment admits that it hides the control's Width property. Inside those methods, any reference to Width means the accumulator, not the control, which is a trap for the next edit. I'll rename the local to X in both places and drop the apologetic part of the comment. The useful note about gapless spans stays, so the comment just describes the offset. Using this.Width everywhere would also avoid the clash, but the name would still read wrong as a position, so a rename is clearer.

While I'm in these loops I'll remove two dead bits. The first is the `i = 0;` just before the `for` loop that reinitialises i anyway. The second is the `int i = this.Items.IndexOf(NavItem)` in OnPaint, which, as far as I can tell, nothing in the loop body uses. I should confirm that no later statement in that loop reads i before I delete it. That lookup is also a linear search per item, so dropping it removes quadratic work. Behaviour should be identical. A test should pin down that items of widths 64 and 64 get bounds starting at 0 and 64, and that a click at each span hits the expected item.